The text dump of the battle scene lists players with their positions and hp, but it leaves out NPCs. When a zombie or ghost is on the floor, neither a debugging user nor a test reading the dump can see it. NPCs in sight should be listed too, with their name, position and hp.

The scene description builds its text by walking the users and appending a "player" line for each one, with name, x/z position and Hp, formatted with the invariant culture. NPCs never appear in it. Now that NPC traffic is being handled (damage, skills, impacts), the dump needs them so that floor state can be followed. I'll add a second loop over WorldSystem.Instance.NpcManager.Npcs, starting from FirstValue and following Next, and write an "npc" line in the same format as the player lines.

The catch is visibility. An NPC whose time is up, like the ghost, stays in the world but is hidden. A dead zombie lingers until its body is removed. So I'll look up its NpcView through EntityManager.GetNpcViewById and print only when the view exists and is Visible. That matches what a player actually sees. A test should check that a live, shown zombie appears with its hp and that a hidden ghost does not.